The schema updater handles new columns and indexes, but nothing checks that it also widens an existing column when a newer schema version gives that column a larger size. A deployed table whose NAME column grows from 50 to 80 characters in the updated schema should come out of the updater at the new width. Otherwise the stored data gets truncated or inserts fail, and nobody notices.

The test builds fake schema tables, with obj, col, idx and keys rows, and writes them out through a helper that takes pWithOrt. That flag already marks the second schema version, which adds an ORT column and an index. The NAME column is always declared with length 50, though, so the updater never has to alter an existing column and the test never checks that it can. I'll let the same pWithOrt flag widen NAME to 80 in the second version. That way one updater run covers a new column, a new index and a widened column together, and I don't need a separate scenario. I'll add a comment so the reason for the size difference is clear.

After RunUpdater I'll read syscolumns.prec for NAME by joining sysobjects on id and filtering on the table and column names, then assert that it equals 80. GetInt32 with a default of -1 makes a missing row fail plainly. Whether the updater itself already issues an ALTER for a size change still needs a look in the updater code. If it doesn't, that logic has to be added as well. The existing ORT and index assertions stay as they are.